The damage rule now sits in a namespace with the same name as its static class, and the life-draining weapon no longer compiles: its damage lookup does not resolve. It needs to build again and still heal the attacker by half the damage dealt.

Right now the weapon computes actualDamage by calling CombatSystem.CalculateDamage and clamping the result between 0 and Target.HitPoints. It then calls Target.DoAttack and heals the Attacker by half of actualDamage, capped at MaxHitPoints. The static class CombatSystem now lives inside Assets.Scripts.CombatSystem. This code sits in Assets.Scripts.Weapons, so name lookup climbs through Assets.Scripts and probably binds the bare CombatSystem to the namespace before any using directive is checked. That leaves CalculateDamage unresolved. Adding a using would probably not help for the same reason, so the simplest fix that reads unambiguously is to write CombatSystem.CombatSystem.CalculateDamage.

The arguments, the clamp and the heal formula stay exactly as they are. Only the reference changes. The unit scripts' GetDamagePerSecond methods in Assets.Scripts.Units have the same problem and get the same qualification. A test should pin down that the build succeeds and that the drain still heals half the clamped damage without going past MaxHitPoints.